Tests that drive the game through Player.Press can only reach methods that take no parameter or exactly one. A control wired to a method with two or more parameters, such as coordinates or an id plus an amount, cannot be pressed at all. Press should also reach these methods, taking one argument per word of ARG. Existing single-parameter calls should keep receiving ARG unchanged, spaces included.

Today, when the target is not a writable property, Press looks for the first method named after the member whose parameter count is 0 when arg is null and 1 otherwise. It converts the whole arg to that single parameter's type. Anything with two or more parameters makes First throw, so those controls are unreachable. I could always split arg at spaces. But that would break callers whose one-parameter method takes a string with spaces, such as a name or a sentence. So I try the whole arg as one argument first. Only when no overload takes that many parameters do I split on ' ' and match the word count. With a null arg the args array is empty. The first lookup finds a zero-parameter method, and if none exists the fallback keeps args empty because arg?.Split yields null.

Invocation becomes a Select that converts each word to the matching parameter type. That also covers the no-argument case, because it passes an empty array. Convert is reused as-is. I still need to check that it handles every word type a multi-parameter method might take. Tests should pin four things: a one-parameter string method still gets the full text with spaces; a two-parameter method gets its words converted in order; a zero-parameter method still works; and a bad word count fails loudly.